The route editor view keeps a lot of request-building and deferred-dispatch logic inline in members such as SubmitPath and RefreshNode. It also relies on a number of small private helper classes that only carry state into a dispatcher callback. This makes the view hard to read and to change. The workflow logic should be moved out of these entry points, and user-visible behaviour must stay exactly the same.

Today SubmitPath builds a RouteRequestContext holding the owner, points and network. It returns if there is no network. If GetNetwork2().SavesAsInp is set, it raises a localized message. Otherwise it selects nodes and builds the request with apyu. With no section builder it reports the result of ifw right away. With a section builder it stores the polygon points, refreshes, and queues context.Execute on the Dispatcher. Execute invokes the builder, always clears pendingRequest and refreshes in a finally, and then either raises a message on null or reports BuildSection. RefreshNode follows the same pattern. It returns silently unless the network, the section builder, GetNetwork2() and a node with that id all exist, and it defers only ApplyDetector. Related files have the same closure-holder classes (RoutePathBuilder, PointInsertion, ConflictRequest), and those are being removed as well.

I'm reducing both members to one-line delegations, SubmitPathAside and RefreshNodeAside, instead of just tidying them in place. That way the workflow can live with the rest of the extracted logic and the private context classes can go. The delegates must keep the early returns, the SavesAsInp branch, the finally that clears pendingRequest, and the dispatcher deferral. Tests should pin down four things: no call when the network is null, the message path when saving as INP, the synchronous result when there is no section builder, and that RefreshNode does nothing for an unknown node id.